The register exporters for the AKUZ schet formats (the 03, 44, 50, 83 and 90 variants) each build their SCHET_USL lines and read the SicknessMode enum through helpers they reach without qualification, presumably because those helpers come from a common base. The helpers are being consolidated in one shared home, and the exporters have to keep compiling and keep producing exactly the same service lines, DS1_PR values and error messages. This matters because the billing output must not shift while the code is reorganised. The selection rules for the closing line must stay untouched.

In this exporter, the loop over examination type links fills a SCHET_USL_50 line through an unqualified FillUsl call in each of three branches. When there is a visit, it uses _dv_builder. When there is a diagnostic result from the ambulance card's clinic, it uses _dr_builder. When there is neither and the status is DoneEarlier, it uses the link itself with _etl_builder. Later the code takes CurrentEnumHolder, again unqualified, to compare the outcome record's SicknessMode with the main-disease entry. Both names resolve only because they are in scope through the class hierarchy. Now that these helpers are being gathered into SchetBuilder, that resolution probably goes away, so each call site has to name the owner.

I plan to qualify the calls as SchetBuilder.FillUsl and SchetBuilder.CurrentEnumHolder rather than adding local forwarding wrappers. Wrappers would leave every exporter with its own duplicate shim and hide where the behaviour lives. The arguments stay the same: the case object, the entity name string "AKUZ.SCHET_USL_50", the source object and the matching builder. The cast to SCHET_USL_50 also stays. Nothing else in the method should change. The comparison against CODE_MES1 is made before CODE_MES1 is overwritten from KodPgg, and only a strictly later DATE_OUT wins, so all of that stays exactly as it is. The Done-without-source error branch is left alone as well.

The same edit is needed in the other exporters: the 90, 03, 83 and 44 variants, including the extra lines the 03 exporter adds after its main loop. In the 03 exporter the entity references also move from sEntityName to _Entity. I still need to check whether FillUsl is static in its new home and whether it still relies on per-instance state. A regression test should export a known examination and check that the resulting service lines, the chosen closing line, RSLT/ISHOD and the DS1_PR/DS2 values match what the exporter produced before.